In the profitability screen, editing a product's margin, discount or price does not update the related figures. The margin shown is just a copied database value (GANANCIA or NRENTABILIDAD). It should follow from PVF and cost, with PVP, discount and PVF kept consistent. Otherwise users price products on figures that contradict each other.

Right now this reader fills both Ganancia and Rentabilidad from the GANANCIA column. The other readers copy NRENTABILIDAD into Rentabilidad. In every case the margin is whatever the database holds, not something worked out from PVF and the cost. I'm moving the arithmetic into ProductoDet. Setting PVF will compute the discount off PVP and the margin. Setting Dcto will compute PVF from PVP and then the margin. Setting Rentabilidad will compute PVF from cost, then PVP from PVF and the discount. Once that is in place, assigning Rentabilidad from a column would overwrite the derived value or trigger a recalculation out of order. So I'm dropping that assignment here and in the other readers, and keeping Ganancia as read.

Order of assignment now matters. PVP and the cost need to be set before Dcto is assigned, so the other readers that only set PVP_ACT also need PVP set from PVP_ACT. This reader's ordering of cost, PVF and Dcto still needs a look. A test should type a 40% margin on cost 80 and expect 133.33 for both PVF and PVP. Typing a 10% discount after that should give PVF 120 with PVP unchanged. Saving should leave an untouched product at its price of 100.